Importing custom CAN configuration files can crash the application. A CSV with a non-numeric or out-of-range field throws partway through and leaves a half-filled row in the table. A short or corrupted binary CCC file can make the record parser read past the end of the data. The multiplexer length editor also caps the length so that it shrinks as the start position grows, which blocks valid settings. Bad files should be rejected with a clear message and leave no partial row behind. The multiplexer length limit should follow the actual message size.

In the CSV import path, each parsed line gets a new row. The row's fields are then filled by a chain of setters (setFactor, setOffset, setFilterMin, through setChannel), each fed by float.Parse or a Convert.ToXxx call on a column of words. None of these calls is guarded. A single non-numeric token throws FormatException. A value too large for its target type, such as 300 for a byte column, throws OverflowException. Either one escapes the loop and leaves the new row in CustomCanTable with only some of its cells set.

I want to wrap the whole setter chain in one try block and catch exactly those two exceptions. When either is caught, I remove the row at newRow, show a "Bad data inside file" message, and stop the import. I prefer one guard around the whole block over TryParse at each of the fifteen or so conversion points. The setters take already-converted values, and a single bad field makes the line, and most likely the file, untrustworthy anyway. Stopping at that point keeps the rows that came before it, which seems reasonable. I am deliberately not catching a general Exception, so that real bugs inside the setters still surface. The existing comment about setting the row type before setMsgId still holds inside the try, because the order of the calls does not change.

The binary CCC path counts records by reading a 2-byte index and a 1-byte length from the front of CCCFile. It then calls RemoveRange(0, lenCCC + 3). If fewer than three bytes remain, or the declared length runs past the end of the buffer, the indexing or RemoveRange throws. Before reading each record I check that CCCFile.Count is at least 3 and at least CCCFile[2] + 3. If either check fails I call the existing warningBadCCC and return, as the header check already does.

The header check currently accepts any file whose paramCnt is at least 30 and whose versionCCC is 1. It never checks ePackCnt against the data actually loaded. Later code probably indexes buff_lst using that count, so I add the conditions that ePackCnt is at least 5 and no greater than buff_lst.Count. The lower bound of 5 is my reading of the minimum number of packets a valid file needs. I still need to confirm that against how ePackCnt is used further down.

The editor limit for MultLengthData is currently 16 minus MultStartData. That ties the allowed length to a 16-bit window, so a start of 12 permits only 4 bits. A start above 16 gives a negative Maximum, which at best behaves oddly in the NumericUpDown. The multiplexer field probably sits anywhere in a 64-bit payload with a length of at most 16. I set the maximum to the smaller of 16 and 64 minus the start. One edge case is a start above 64, which would still give a negative value. The start column's own limit should prevent that, but it needs a look. An existing length that now exceeds the new maximum is not clamped here either.

Tests should cover several cases. A CSV with a letter in a numeric column, and one with 999 in a byte column, should each show the message and add no extra row. A valid CSV should import unchanged. A CCC file truncated mid-record should trigger warningBadCCC without throwing. So should a CCC file whose ePackCnt exceeds the loaded packet list. In the editor, MultStartData values of 0, 48 and 56 should give maximums of 16, 16 and 8.